In the service-registration form, the unit's phone number textbox and the address textbox go by unclear names, unlike their neighbours such as txtMaDonVi and txtTenDonVi. Anyone reading the load logic or the required-field validation cannot tell which control holds the unit's phone number and which holds the address, so mistakes are easy. Give these two controls descriptive names that follow the existing txt-prefix convention. The form must behave exactly as it does now: the same values are filled, the same controls are disabled when editing, and the same fields are required.

The form's load routine fills the unit information from CMT and, when _dangkyDichvu is present, from the existing registration. Two of the controls it touches have names that say nothing about their purpose. SWEGnCQlvG receives the unit's phone number. At first it gets CMT.DiDong, trimmed. In both the edit branch and the new-registration branch it is then overwritten with CMT.DienThoai, trimmed. It is also disabled in edit mode. PSwG4EYMdJ receives an address: _dangkyDichvu.DiaDiem when editing, CMT.DiaChi otherwise. It is also one of the entries that the validation map marks InputType.Empty. Right beside them, txtMaDonVi and txtTenDonVi already use readable names, so these two stand out. A reader could easily mix them up with deSGZ9TWhU, which holds the registration's own DienThoai.

I plan to rename SWEGnCQlvG to txtDienThoai and PSwG4EYMdJ to txtDiaChi. Those names follow the txt-prefix and Vietnamese-field style the form already uses. I am deliberately limiting this to these two controls. Many others, such as wPRGW9kXgI, q1UGXuLlh6 and iNiGYydEQx, are equally opaque. Renaming all of them at once would make the change harder to review and would raise the risk of a mismatch with the designer. I can handle them separately once this pattern is settled.

This must be a pure rename. Every assignment, the Enabled = false in the edit branch, and the validation dictionary entry keep the same values and expressions. Only the identifier changes. I am keeping in place the choice between CMT.DiDong and CMT.DienThoai for the phone box, and between DiaDiem and DiaChi for the address. Changing which source feeds a field is a separate question and should not be hidden inside a rename.

The field declarations and the designer initialisation must carry the same names. Otherwise the form will not compile, or it will compile against a stale field. I still need to look at the declarations and confirm that each control is created and added to the form under the new name. I also need to search the rest of the code-behind for remaining uses of SWEGnCQlvG and PSwG4EYMdJ, for example in save logic or event handlers, because every use must move together. The compiler catches any I miss, so a clean build is the main safety net.

For checks, I want to open the form for a new registration and confirm three things: the phone box shows the trimmed CMT.DienThoai, the address box shows CMT.DiaChi, and leaving the address empty still trips the required-field validation. Then I want to open it with an existing _dangkyDichvu and confirm that the address shows DiaDiem and the phone box is disabled. If there is any UI test or snapshot that locates controls by name, it needs to be updated to use the new names.